The connectivity API project has moved from the numbered folder 018_CalreVikConnectivityApi to src/CalreVik.Connectivity.Api. The test that locates the universe program's Net48Applications output still searches for the old folder name. It should find the API's build output under the new layout so the test runs again.

Today the test walks up from AppContext.BaseDirectory and stops at the first ancestor that has a subfolder named "018_CalreVikConnectivityApi". From that ancestor it builds the path to that folder's bin, then the configuration and target-framework folders, which it takes from output.Parent.Name and output.Name, and then Net48Applications. Now that the project lives under src/CalreVik.Connectivity.Api, no ancestor has the old folder. The loop keeps calling Parent until it reaches null and throws, and the test fails before it registers anything.

The fix is to use the new relative path "src/CalreVik.Connectivity.Api" in both the loop condition and the Path.Combine that builds applications. The two must match, or the loop finds the right root and the built path still points at the old folder. I keep the forward slash inside the segment the way the other tests that move at the same time do. That works on Windows and Linux alike. The same rename has to be made in the other tests that look for the API's appsettings.json, and in the tests that look for the front UI's old 017_CalreVik folder. A passing run of this test confirms that the path resolves and that the Net48Applications folder is found.